The "pcc" example command only opens the character editor; it cannot be told to do anything. The editor's tests also reach past the scene: they call UIPCC methods directly, set slider values by hand and invoke onClick. So a button or toggle the scene never wires up still passes. I want the command to take a sequence of control actions by name, such as "Hair/Slider=2", "Fav 2/Save" or "Weight=7", and perform them as a user would. The tests should drive the editor the same way, so that they check the wiring a user actually gets.

Today the PCC tool tests work straight on the objects. TheEditorsButtonsRandomizeResetRecolourAndSwitch calls ui.RandomizeData, ui.SwitchGender, ui.ToggleIncludeAll(true) and so on. The part-row test sets hair.slider.value and invokes buttonSetting.onClick. The window test calls window.OnChangeWeight and OnChangeTag directly. The scene builder creates widgets like the RandomColor toggle but connects no listeners to them. Because the tests never go through those listeners, the missing wiring goes unnoticed. The "pcc" entry point calls Scenes.PccTool() with no arguments, so there is no way to script it.

My plan is for the command to pass its remaining arguments, args[1..], to the tool. Each argument names a control and an optional "=value". The scene builder will register the listeners the real scene has. That means the RemoveAll, RandomizeData, Reset, RandomColor, SwitchGender, NextDir, PrevDir, Export and Import buttons, plus the IncludeAll and Child toggles. It also means onEndEdit for the weight and tag fields. The window part needs to be parented under the UIPCC so its controls are found along with the rest. The random-colour toggle gets renamed to ToggleRandomColor so it does not clash with the RandomColor button. Names follow the visible layout: a control inside a UIItemPCC row is keyed by the row's label, a slash and the control's name, and anything else by its own object name. I prefer this over exposing the UIPCC methods on the command line, because it exercises exactly what a click would do.

The tests then become a list of presses through one shared helper. That helper should probably advance frames itself, since the explicit Engine.RunFrames(1) calls after NextDir, PrevDir, Scale and the dialogs go away. I'm also replacing Transform enumeration with GetComponentsInChildren<UIItemPCC>(), because rows now sit among other widgets. "Press focus" stands in for Engine.SendApplicationFocus, and the colour buttons are pressed by name ("Green"). The favourite slot label under test is "Fav 2", which is how the start addresses it.

There are several edge cases to cover. Toggles are pressed without a value, so pressing must flip the current state; ToggleRandomColor starts on and one press turns it off. A slider press has to set the value and fire the change. A dropdown ("Colors2=2") and an input field with an unparseable value ("Weight=heavy") have to go through the same path the window reacts to. The result should still be weight 7 and three tags from "tall,,old".

The export/import test should go through the console dialog several times with one input stream. Export reads "me", and that presumably lands as me.txt. The first Import gets a blank line and should change nothing. The second gets a missing file, none.txt, and should also leave hair absent. The third gets me.txt and restores the blue hair. Each Import press must consume exactly one line.

Beyond checking wiring, the tests should pin down a few results. Moving the hair slider actually changes the actor's texture pixels, not just Data.map. RemoveAll after switching gender keeps a single male body at "1". Re-initialising with a fresh favs array in Mode.Full shows the same rows, with the same labels, sliders and favourite-apply states, as before.